The codebase still uses the old product name Syrinex in its namespaces. It needs to move to Aggiorno so the code matches the product's current identity. The matcher for tag attributes must compile and behave exactly as before, only under the new namespace.

This file declares its namespace as Zenletia.Syrinex.SmartSearchAndReplaceEngine.Matchers. It imports the Syrinex-prefixed Core.Common.Utils, SimpleHtml, SmartSearchAndReplaceEngine.MatchingUtils and XHtml namespaces. The rename is project-wide: the neighbouring matchers, the MatchingUtils types, the containment solvers and the tree traversal code are all moving to Zenletia.Aggiorno. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and anything importing the Aggiorno Matchers namespace would lose the attribute matcher.

So I swap the prefix in the using directives and in the namespace declaration, and touch nothing else. Adding aliases or forwarding namespaces would keep the old name alive, which is the opposite of what is wanted. The usual check is that the whole solution builds after the rename. A repository-wide search for the old name should also come up empty. That search needs to cover fully qualified references and strings that name types, such as reflection or configuration. Existing matcher tests should pass unchanged.